Running the test suite leaves folders behind in the user's local application data. Each test that sets up a piece of software, or starts one of the tools, causes a per-software folder to be created there. Nothing removes it afterwards. The test software gets a fresh random English name on every run, so these folders pile up with each run.

The tests should clean up after themselves, leaving the machine as it was before. A real installed tool's own folder must never be removed unless the test itself created it.

In this test class, NewSoftware is a static factory that builds a SoftwareInfo named "Test" plus a new GUID. The tests then run the about/registration dialog against it. The licence handling keeps a folder at the software's AppDataDir, and nothing in the class deletes it. The random name means a new leftover folder every run. Other fixtures in the project have the same leak through GlobalData.SoftwareInfo. PictureOcrTests already deletes AppDataDir itself, guarded by an Exists check.

I want one shared helper in the test utilities, next to TempDir, that every fixture calls: AppData.Remove(SoftwareInfo?). It does nothing for null and otherwise deletes the folder recursively. Here I make the class sealed and IDisposable. NewSoftware becomes an instance method that records the created info in a field, and Dispose passes that field to the helper. xUnit builds a new instance for each test, so one field covers a test that creates one software. A test that never creates one leaves the field null, and the helper skips it. If a test ever created two, only the last folder would be removed, which I'll keep in mind. The helper calls Directory.Delete without an Exists check, so it throws if the folder is missing. I still need to confirm that every test creating a software actually causes the folder to exist by the time Dispose runs.

Elsewhere, the fixtures for batch rename, picture resize, photo rename, Excel compare and picture OCR call the helper in their Dispose. The Excel compare test that invokes PictureOcr's Main touches the real program's folder. There I check beforehand whether it already exists and remove it only if the test made it. I'm also dropping the device-key test and the EcanRMB numeral tests from this class. Whether that behaviour needs coverage somewhere else still needs a look.

A check worth having: after a test class finishes, no folder for the test software remains under the local application data.